Pausing the game currently works by switching off every registered pausable behaviour and switching it back on when play resumes. That is too blunt: a behaviour cannot decide for itself what pausing means, and toggling its enabled state can set off enable/disable side effects it never meant to run. Pausable behaviours should instead receive explicit pause and resume notifications, with their enabled state left alone. Wrapping a behaviour for pausing should also be enough to enlist it with the pause manager.

Right now `Pause` and `Resume` on `PauseManager` call `SetListenersEnabled`, which walks `m_Listeners` and sets `enabled` on each `PausableComponent`'s `Behaviour` when it is non-null. `PausableComponent` only stores the behaviour it wraps, and I see only `UnregisterListener` on the manager, so how wrappers get into the list probably needs a look. I'll rename the walk to `SetListenersPaused`. It casts each `Behaviour` to `IPausable` and calls `OnPause` or `OnResume`, skipping null behaviours and behaviours that don't implement the interface. I'll add an internal `RegisterListener` and have the `PausableComponent` constructor call it through `PauseManager.Instance`, so wrapping a behaviour also registers it. I prefer a callback to keeping the enabled toggle plus an optional hook, because the toggle is the side effect I want gone. Each behaviour can now choose what to freeze. The class summaries need rewording to match.

There are edge cases. A wrapped behaviour that isn't `IPausable` is now ignored entirely, not disabled, so existing wrapped behaviours probably need to implement the interface. Constructing a wrapper needs the manager instance to exist. A wrapper made while the game is already paused gets no `OnPause` until the next pause. If a callback unregisters its own listener during the loop, the collection is modified mid-iteration, which is worth checking. Tests should confirm that constructing a wrapper registers it, that `Pause` and `Resume` reach `OnPause` and `OnResume`, that `enabled` stays unchanged, and that null and non-`IPausable` behaviours are skipped.